On the floor heating device's configuration page, the operation tab has a section that opens when you click its title (P4). Parts of that section sit below the visible area of the settings pane and cannot be reached, because the page stays at a fixed height and nothing scrolls to it. Users can't see or edit those settings. The page should grow to fit the open section so the settings pane can scroll to every control. The existing out-of-reach test should also cover this section, so that the problem cannot come back unnoticed.

The test builds a project holding one device of each kind. For each page and tab pair it opens the config window, selects the tab, runs DoEvents, and then collects every control that OutOfReach finds inside the visible UserConfigControl. Each pair names only a device and a tab. So it never opens a collapsible section, and the floor heating P4 section, which is only laid out after picP4 is clicked, is never checked. That is why the test misses the bug.

The fix in the product follows what the hotel host page already does. UserFH gets a fixed top dock instead of fill, so it keeps the height it sets for itself. The hosting control listens to the page's SizeChanged and grows to the larger of the page bottom and the parent height, and pnlConfig3 does the scrolling. UserFH also resets to NormalHeigt once its load finishes, because it opens on the channel tab. I could have tried docking the section or putting scrollbars inside the page. Reusing the existing top-dock pattern keeps a single scrolling surface, which is the one OutOfReach already reasons about.

For the test, I add a Section field to every entry, null for the existing ones, and one new entry: floorHeating with tabOperation and "P4". When a section is set, I invoke pic + Section + _Click on the view through ProjectFilesTests.Call with null and EventArgs.Empty, then pump messages. After that I look only inside the field named by the section, not the whole config. This matters because the other collapsed sections of tabOperation would otherwise show up as false hits. The tag still reports the view type and tab name, so a failure points at the right page.

One thing to watch is that the click handler follows the pic/section naming convention; the name is built from the section string, so a typo would throw rather than pass quietly. The test should pin down that, with P4 open, no control inside P4 falls outside the scrollable reach of pnlConfig3. It should also confirm that the earlier pages still pass unchanged, since their Section is null and they keep checking the whole config.